The updater's download method asks the server for gzip or deflate encoding but hands back the body exactly as sent. When a server compresses the response, callers receive packed bytes instead of the actual file, and the update is corrupt. Downloads should always return the real file contents, whether or not the server compressed them.

Right now the method builds a web request with a Reload cache policy and adds an Accept-Encoding header of "gzip,deflate". It reads the response stream to its end through a BinaryReader into a MemoryStream and returns the array. Nothing unpacks the body, so a server that honours the header gives us gzip or deflate bytes. The existing comment even admits that. I could drop the header, but servers may still compress, and I would lose the smaller transfer. Wrapping the stream in GZipStream or DeflateStream by hand would mean switching on Content-Encoding myself. Setting AutomaticDecompression on the request, cast to HttpWebRequest, to GZip | Deflate lets the framework handle both encodings and pass through plain bodies.

Reading to the end stays the right approach. ContentLength is -1 with chunked transfer, and for a compressed body it counts the packed bytes, not the file size, so it cannot size the buffer. I'll note that in the comment. Any caller that checks the size against ContentLength probably needs a look. A test should serve a gzip-encoded and a deflate-encoded file, plus an uncompressed one, and assert the returned bytes match the original file.